The `DelegateCommand` in the `DelegateCommands` namespace reimplements everything a basic delegate command already does: it stores the delegates, checks `canExecute` and hooks `CanExecuteChanged` to `CommandManager.RequerySuggested`. Only its exception handling is new. This duplicates the general `Command.DelegateCommand`, so the two can drift apart. The variant should build on the general command and add nothing but routing exceptions to the handler. Its constructor and behaviour should stay the same.

Today this class implements `ICommand` directly. It keeps `_execute`, `_canExecute` and `_exceptionHandler` in fields. `CanExecute` returns true when `_canExecute` is null and otherwise calls it. `CanExecuteChanged` forwards to `CommandManager.RequerySuggested`. `Execute` wraps `_execute()` in a try/catch that only catches when a handler exists. Everything except the catch probably duplicates the general `Command.DelegateCommand`. I plan to derive from that base and pass it a wrapped action that does the try/catch, along with the untouched `canExecute`. I make the wrapper a static helper that takes `execute` and `exceptionHandler` as arguments. The lambda given to the base constructor only captures constructor parameters, not instance state that doesn't exist yet.

I still need to check that the base accepts an `Action` and a nullable `Func<bool>`. It should also treat a null `canExecute` as "always executable" and raise `CanExecuteChanged` the same way, or the behaviour changes. Its parameter name may also differ from what I expect. Tests should pin three things. An exception with a handler set reaches the handler and is not rethrown. Without a handler, the exception propagates unchanged. A null `canExecute` still allows execution.